The single-day working-time model has three faults. When a model is loaded, its all-day baseline entry is built from a date and type that have not yet been read from the database. When adjacent periods are merged, the wrong end time can be copied. And a failed update on save quietly inserts a duplicate model. Loading should use the stored day, merging should keep the correct end, and a failed save should abort.

On load, the baseline zero-capacity entry is added before `Typ` is set to EINZELTAG and before `Datum` is read from the reader. So it spans whatever `Datum` and `Typ` held beforehand. I move its creation into the read loop, guarded by `Count == 0`, so it is added once, after the first `dateTag` is read, and uses the EINZELTAG type. If there are no rows, no baseline is added. That seems fine, since the not-found case already goes to the error path. The guard assumes the list starts empty, which I still need to confirm for this constructor path.

In the merge routine, the branch that removes element `i` and extends `vor` copies `akv.bis`. The end that has to survive is the end of the element being removed, so I use `this[i].bis` instead. In the save routine, a failed update resets `LEFZeitmodellID` to 0, so the code falls through to insert a second row. I rethrow instead, so the surrounding transaction rolls back.

Tests should check three things. A loaded model's first entry spans the stored day with type EINZELTAG. A merge keeps the removed entry's `bis`. A failing update throws and inserts no new row.